This activity code carries a handful of throwaway temporaries that add noise without doing anything. A TextView is looked up only to set its visibility. Date values are copied into a second variable before use. Web response strings are declared empty and then immediately overwritten. In the job status loop, a counter and a lookup variable exist only to shuttle a value back into the same field. I'd like these spots tidied so the logic reads directly, with identical runtime behaviour: same requests, same database queries, same visibility changes and same date-to-milliseconds conversion.

Reading through the activity, several temporaries exist only to hold a value for one line. When Vacancies.bExtra is true, the TextView for Resource.Id.extra is fetched into tR and then its Visibility is set to Visible. In the two date branches, bdate is parsed from the "Date" user default, copied into current, and current.Ticks is what feeds the TimeSpan against dt1970. In the second branch, current is even declared outside the try and assigned inside it, right next to bdate. strLoginResponse and strStatus are each initialised to string.Empty and reassigned on the very next line from Vacancies.GetWeb. In the job status loop, nCount is declared outside the loop. Inside it, each sa.JOBID is copied into nLook, passed through CSDatabase.GetScalar<int>, stored in nCount and written back to sa.JOBID. None of these intermediates are read anywhere else in the lines I can see.

The cleanup is to collapse each of these into a direct expression. I'll chain the visibility assignment onto FindViewById. I'll use bdate.Ticks directly and drop current entirely, including its declaration and the assignment inside the try. I'll declare the two response strings at the point of the GetWeb call. I'll assign the GetScalar result straight into sa.JOBID, formatting the query with sa.JOBID.ToString(). That last one is safe because the right-hand side is evaluated before the assignment, so the lookup still uses the old id. I'm keeping each step inline rather than pulling out a helper for the date-to-milliseconds conversion. Both branches could share one, but that is a bigger restructuring than this tidy-up needs, and the surrounding try/catch and RunOnUiThread handling differ slightly between the two.

There are a few edge cases to check. In the second date branch, the catch returns, so bdate is definitely assigned by the time the TimeSpan is built. The compiler's definite-assignment rules are satisfied without current. In the first date branch, bdate must likewise be assigned on every path that reaches the TimeSpan. The same try/return pattern seems to be in place just above it, but I'll confirm that with the compiler. nCount is only used inside the foreach, so removing it alongside nLook changes nothing. The later loop that removes entries whose JOBID is 0 still sees the same values. GetWeb is called exactly once in both places, as before, and the empty-string initialiser was never observable.

Nothing outside these methods should need to change. I'll search the file to make sure no later code refers to tR, current, nLook or nCount. If one of them were used further down in the same scope, removing it would break the build, so a clean compile is the first check.

Tests, if any cover this activity, should pin down behaviour rather than structure. For agency 3121, a "Date" default should still produce the same millisecond string since 1970. A GetWeb response for the jobstatus request should still map each JOBID to the database result, and entries whose lookup returns 0 should still be dropped. The extra TextView should become visible when bExtra is set. Since this is a pure refactor, existing expectations should hold unchanged.